In `_initatexit_m` and `_initatexit_app_domain`, the result of `EnsureExitListReady()` is checked through a throwaway local `flag` that is always true. This makes two small routines harder to read than they need to be. The checks should read directly, with behavior unchanged.

Both initializers declare `bool flag = true;` and then test `EnsureExitListReady() == flag`. The local is assigned once, never reassigned, and used only in that one comparison. So it is just an indirect spelling of `== true`. Comparing against the literal keeps the meaning exact: the branch that allocates 128 bytes with `Marshal.AllocHGlobal` and encodes the pointer into `__onexitbegin_m` or `__onexitbegin_app_domain` runs under the same condition as before. In `_initatexit_m` the `result` local stays as is.

I could reduce the test to a bare `if (EnsureExitListReady())`. That is probably equivalent, but I would rather keep the explicit comparison so this stays a pure cleanup with no room for doubt about the semantics. Nothing else in the file references these locals, so no other edits are needed. A test only needs to confirm that both initializers still allocate and set their exit-list pointers when `EnsureExitListReady` returns true, and skip that work when it returns false.